A scripted command that names a method is dispatched by scanning every active game object and all of its components on each call, building a new list each time. This is slow with many objects and duplicates the engine's own bookkeeping of live behaviours. The command should reach the same active behaviours without that full scan.

When the first word of a command is neither a Toggle nor a Slider, the code takes GameObject.all, keeps the objects that are activeInHierarchy, flattens their components, keeps the MonoBehaviours, copies them with ToList, and then looks for a public instance method named w[0] declared on each behaviour's own type. That walks every component of every active object on every command. The engine probably already tracks live behaviours, so I'll enumerate Engine.Behaviours() and filter on b.gameObject.activeInHierarchy. That keeps the same activity check, now applied per behaviour. The catch is that the old ToList made a snapshot. If an invoked method creates or destroys behaviours while the loop runs, a live enumeration could throw. I need to check whether Engine.Behaviours() returns a copy. If it doesn't, I should snapshot it here.

Engine.Behaviours() has to exist and be exposed in another file, and it must cover the same set of components as before. That includes behaviours on active objects that were added after startup. A test should issue a method command against several active objects and one inactive object. Only the active ones should be invoked, and the result should match the old behaviour.